In the context wheel button setup, the localisation block uses a generic local name, `component`, and carries redundant casts such as `((Component)textMesh)` and `(object)` on the debug log string. This makes the code harder to read. I want it tidied with no change in behaviour.

Right now, when `actionData` is non-null, the code casts `textMesh` to `Component` before calling `GetComponent<LocalizedTextExtension>()` and stores the result in a variable named `component`. It then sets `LocalisedKey` to `actionData.actionName`, calls `GetCacheData`, and calls `LocaliseAndFormatToCurrentLanguage`. In the other branch it logs "Context Wheel Action Data NULL..." through an explicit `(object)` cast. Both casts are noise. `textMesh` is probably already a Unity component type that exposes `GetComponent` directly, and `Debug.Log` takes a string without any help. That type is worth a quick check before I drop the cast.

I'm going to rename the local to `textLocalizer` so it says what it holds, and remove the two casts. I'm keeping the `(bool)` truthiness check, because Unity's destroyed-object semantics depend on it and a plain null comparison could behave differently. The log message text stays exactly as it is. A test only needs to confirm that the key is still applied and localised, and that the null path still logs the same message.